The event rules editor only displays what a rule already holds. If I tick or untick a vehicle or a zone, or change a rule's settings, and then press OK, nothing is saved. The zones tree lists only the zones the rule already has, so I cannot add another zone. With fewer than three zone groups the form throws when a zone is checked. A saved repeat-notification interval always comes back as the minimum. Edits made in the window should be written into the rule and kept in the main database, which the event manager works from.

Today `AddRuleToListBox` only reads: it fills the vehicles tree, the zones tree and the parameter controls from a rule, and nothing writes them back. `OkButtonClick` then saves the rule objects exactly as they were loaded. Every tick and every checkbox change is therefore lost. The current test hides this because it edits the `GeoZoneEventRule` object directly instead of using the window. The zones tree has its own problem. `FillGeoZonesTreeView` builds group nodes only from the rule's own zones, plus an always-present "Без группы" node, so there is no zone the user could add. The check handler also sets `zonesTreeControl.Nodes[2].Checked` as a region flag, and that index throws when there are fewer than three group nodes.

I want a single method that does the reverse of `AddRuleToListBox` for whichever rule the editors currently show. I will call it in two places: just before `AddRuleToListBox` repaints the editors for a newly selected rule, and at the start of OK. That means remembering the shown rule in a field. I considered writing back from every control's change event, but that spreads the logic across dozens of handlers. Flushing once when the selection changes and once on OK keeps it in one spot and matches how the form already loads.

For vehicles, the leaf node's `Tag` is the vehicle Id. A checked node with no row gets a new `EventRuleVehicle`. An unchecked node with a row drops that row. For zones, I will build the tree from the firm's groups held by `IGisManager.GeoZoneGroupCollection`, falling back to an empty list. Each map zone is matched to a rule row by `GeoZoneGuid` against `UniqueId`. The node's `Tag` is either the existing row or a fresh `EventRuleNewZone` that joins the rule only when it is checked. The node is checked exactly when a row already exists. The "Без группы" node and the `Nodes[2]` assignment both go; the panel is enabled just by `selectedZones != 0`. A rule zone whose Guid matches no map zone gets no node, so the write-back never touches it and it stays in the rule. Rows removed that have a nonzero Id are collected and deleted through `_databaseManager.Delete` on OK, before the rules are saved. Unsaved rows simply vanish.

The parameter write-back mirrors the reads. The sensor name is taken from the combo box only for `Sensor` rules, because the fuel control view binds the model itself. A min or max text that does not parse leaves the old value in place. An analyze interval that does not parse becomes null. Dates keep only their date part, and times are stored as `TimeOfDay` ticks.

The repeat interval is read as `new DateTime(ticks)`, which lands in year one. That is below the picker's `MinDate`, so it always snaps to `MinDate`, and OK rejects that while repeat is enabled. Adding the ticks to `MinDate` fixes the display. I still need to check that `NotificationRepeatTimeParam` converts the picker's value back relative to the same base.

In the designer, the entry and exit checkboxes sit in `flowLayoutPanel3`, which is shown only for sensor rules. They have to move into `flowLayoutPanel4` next to the stop options so a zone rule can actually reach them. The split containers need explicit sizes so their splitter distances stay proportional once docked. The test should drive the real window: open the rules page, add a rule with the button, tick "Depot" and "A123BC" in the trees, then check the visible, enabled "Вход в зону" box (enabled only once a zone is ticked), press OK, and confirm the stored rule has that vehicle, that zone and the entry flag.